The NPC archer's shot spread is set by hardcoded numbers inside the shooting code: sideways -1.9 to 1.9 degrees, pitch -2 to 18 degrees. Anyone balancing enemy accuracy has to dig into behaviour code to change it. The spread should be tunable from the NPC configuration, like the other gameplay numbers the project is moving into config. Shots should behave exactly as they do now.

Right now the shooting routine takes the rotation toward the player and applies two random tilts before calling ShootArrow. One is a yaw from Random.Range(-1.9f, 1.9f) about CVector3.up. The other is a pitch from Random.Range(-2f, 18f) about CVector3.left. The comment above them explains the intent, and the range is lopsided on purpose: most shots go off the straight line. Elsewhere in the project, literals like the grass regrow time and chunk size are being replaced by CConfigGame.World constants. So I'll move these four bounds into CConfigNPC as min and max horizontal and vertical shooting offsets and keep their current values. I'm keeping separate min and max values rather than one symmetric spread, because the vertical range is not centred and a single magnitude would lose that bias. The comment can stay, since it describes the default values. Keep in mind that Unity's float Random.Range returns values between min and max inclusive, so each max bound can itself be drawn. A test with a fixed seed should confirm that the yaw and pitch offsets stay inside the configured bounds.

While I'm in this file, the raycast target block names its local lDamageabble, which is misspelled and misleading because it holds a DamagedObjectInfo, not the damageable. I'll rename it to lDamagedObjectInfo. This changes no behaviour: SetDamageTarget still gets the damageable only when it isn't a CEnemyNpc.